The screens and windows refer to the localized strings and the license helper by short names such as Language.Resources and LicenseHelper. Those names need to keep binding to the project's own resource class and helper even when other types or namespaces with the same simple name are reachable from ElreRo.UserControls.Screens or ElreRo.Windows. The aim is for the activation screen to show the same validating and error messages, and the notification window the same threat-blocked messages, with no change in behaviour and no risk that a name clash breaks the build.

Right now the activation screen sets ValidationError.Text from Language.Resources: ValidatingLicenseKey while the request runs, and ServerErrorPleaseTryAgainInFewMinutes or PleaseEnterValidActivationKey on the failure paths. It calls LicenseHelper.LicenseValidator.ActivateAsync with the typed key. The notification window's ShowWebBlock and ShowArwBlock read their headings and descriptions from Language.Resources in the same way, and ShowRealTimeBlock reads its heading from there. All of these are short names resolved through the enclosing namespace and usings. Inside a WPF control, Language is also the name of an inherited property, and other changes in the project probably bring in more types or namespaces with the same simple names. So the short form is fragile: it can become ambiguous, or bind to the wrong symbol.

I am going to write the full names: ElreRo.Language.Resources for the strings and ElreRo.Common.LicenseHelper for the helper. A using alias would also work, but it would have to be added in every file and could itself collide. Fully qualified names are explicit at each use and leave the surrounding code alone. The calls stay the same in every other respect. The activation call still receives txtKey.Text.ToLower(), and the dispatcher-marshalled callback keeps its structure. This is a naming change only.

Other files in the project that use these short names probably need the same treatment, and I still need to search for them. The notification window is one, and it gets the same qualification in its three Show methods. A compiler error is the best check here, so the test is a clean build. It is also worth confirming on screen that each message text is unchanged: the validating message, the two activation error messages, and the web, anti-ransomware and real-time block headings.